Closing a GPS tab does not run the close logic today. The tab's closing routine is not attached to any event, and it reads settings and helpers that the rest of this class no longer uses, such as CloseOnExit, AskOnClose, Globals.UnregisterDocument and TabKey. As a result, the GPS port and timers can keep running after the tab is gone, and the "ask on close" choice is ignored. Closing the tab should follow the user's save setting: always clean up, or ask Yes/No/Cancel. It should also shut the GPS down the same way the Stop button does.

TabbedDocumentClosing has no Handles clause, so nothing calls it. Its body is built on members the rest of BaseGPS has moved away from. It checks MySettings.CloseOnExit and AskOnClose, unregisters through Globals.UnregisterDocument(InstanceIndex, Me.TabKey), and formats the prompt from TabKey. Elsewhere the class now hooks events directly with Handles, for example btnStart.Click, btnStop.Click and MyBase.Load. The settings it uses are the radio-button ones, rbSaveAlways and rbSaveAsk. Shutdown in btnStop_Click stops PositionUpdateTimer and timerGPS, then calls FwREUtTVsZbfTKCdyF.wt7NJhZOuB(gpsLifestyle, Me.Text), a helper whose name is unclear.

I'll attach the routine with Handles MyBase.Closing rather than adding a separate registration step. That matches how btnStart_Click, btnStop_Click and BaseGPS_Load are wired. I'll switch the two setting checks to rbSaveAlways and rbSaveAsk. The prompt will use TabText instead of TabKey. In each branch that lets the close go ahead, the Globals.UnregisterDocument call goes away. In its place I'll use the same shutdown sequence btnStop_Click uses: stop PositionUpdateTimer, stop timerGPS, and call the helper with gpsLifestyle and Me.Text. I won't add a new shared method for this. Btn-stop and closing should simply stay in step, and the sequence is only three lines.

The branch behaviour stays as it is now. Cancel sets o.Cancel and leaves everything running. Yes and No both set CleanupInited and shut the GPS down, and only Yes calls Cleanup. The always-save path also calls Cleanup. The two settings are probably mutually exclusive radio buttons, so only one branch should fire. That is worth confirming in the settings form.

OnLoadEvent does its own setup against the frmMain controls, such as cboMessageType and nupdInterval. BaseGPS_Load is now the handler wired to MyBase.Load. I'll exclude OnLoadEvent from compilation with a conditional-compilation block so it can't drift further. A test should close the tab once under each setting and each dialog answer. It should check four things: Cancel keeps the tab and timers running, Yes and No stop both timers and release the port, only Yes runs Cleanup, and the always-save setting runs Cleanup without a prompt.